The client dashboard data-access code is cluttered. It spells out fully qualified Oracle adapter type names although the short name is already in use, stores `Fill` results in locals that nothing reads, and has redundant assignments and leftover helper calls. Compiler and analyzer warnings hide real problems, and the queries are harder to read than they need to be. I want this code tidied so it builds cleanly and reads consistently. Query text, parameter binding order, returned tables and error message text must all stay exactly as they are.

In this file, each dashboard query builds its SQL with two bind placeholders, `:tcFirmnumber` and `:tcClientfilter`. It then assigns a new adapter to `loLdcommon.moDataadapter` and fills one table, such as `ldtClientmaster`, `ldtbCcmClientrlroute`, `ldtbXTCoreCoRate`, `ldtbCcmClientparoute`, `ldtbXTCoreBAPRate` or `ldtODARates`. Every adapter is created as `Oracle.ManagedDataAccess.Client.OracleDataAdapter`. The lines right below use `OracleParameter` unqualified, so the namespace is already resolvable here. Repeating the full name on every query adds noise and nothing else. The first fill also stores its count in `lnfill`, which nothing reads. The comment there says only the master table is checked for rows, so that check probably reads the table's row count, not the local. An analyzer's unused-value diagnostic would confirm it.

The fix is mechanical. I shorten the adapter type name at each construction site and call `Fill(ldtClientmaster)` without keeping its return value. I considered keeping `lnfill` and using it for the emptiness check. That would change code I don't intend to touch, and the table's row count already answers the same question. The one thing I still need to check is ambiguity. If the file imports another namespace that also defines `OracleDataAdapter`, the short name would fail to compile or bind to the wrong type. The unqualified `OracleParameter` suggests the managed client namespace is the one in scope, but I'll look at the usings before relying on it.

Behaviour has to stay identical. `Fill` still runs and still populates the same table. The connection is already open, so it stays open for the following queries, as the comment there says. Each statement keeps its own adapter and its own pair of parameters. I leave the parameter order alone, because ODP.NET binds by position here and swapping the two `Add` calls would swap the values. The last adapter is still the one disposed in the finally block.

The sibling files get the same treatment. The `Microsoft.VisualBasic` import exists only for `Conversion.Int(1)`, `Conversion.Int(205)` and `Conversion.Int(326)`. Those calls just turn integer literals into the text "1", "205" and "326", so plain string literals produce the same messages and the dependency can go. The non-short-circuiting `|` between simple `== 1` comparisons becomes `||`. Those operands have no side effects, so the result is unchanged. Loop counters such as `i`, `lni` and `lnI` lose their initial values and the extra resets before `for` loops, because each loop sets the counter itself. I also drop unused fill results like `totrecs`, `lni2` and `idx1`, the trailing `+ string.Empty`, and the `.ToString()` on `mderr.Message`. In the first sibling file, one branch sets `i = 0` itself, but I still need to confirm the counter is assigned before every read on the other paths, or the build will reject the uninitialized local.

One edge case: the `.ToString()` on `mderr.Message` can go because concatenation already handles a string, so the message text is unchanged. Likewise, removing `string.Empty` from the middle of a concatenation changes nothing in the SQL.

For tests, I want the built SQL strings for each dashboard query to match what they were before, byte for byte. The bound parameter values should arrive in the same positions. Each query should still return its table, including the empty related tables that are passed through. Error paths should still return null with exactly the messages "1 - Error! Unable to connect Database!", the 205 bitness message and "326 - Error! Client filter cannot be empty!". A clean build with the earlier warnings gone is the other signal I'm after.